Markdown rendered into ODT turns every list into a numbered list, so "- item" bullet lists come out as "1. 2. 3." in the document. Bullet lists should render with bullets, and ordered lists should stay numbered, including when they are nested inside each other.

The Markdown-to-ODT rendering handles a ListBlock by always building an AODL List with ListStyles.Number, whatever the block says. The list's style name is therefore always a number style. The ListBlock already knows whether it is ordered through IsOrdered, so the fix is to pick ListStyles.Number when it is ordered and ListStyles.Bullet otherwise. That uses the styles AODL already offers instead of inventing a custom list style. Nested lists go through the same case, so an inner bullet list under a numbered item gets its own bullet style.

The existing test renders "1. one\n2. two\n - inner\n" and checks the outer numbering and the nesting, but not the style of the inner list. I rename it and extend it. It looks up the nested text:list under the second item, resolves its text:style-name to a text:list-style, and asserts that the style has a text:list-level-style-bullet at level 1. That pins the mixed ordered/bullet case in one direction, a bullet list nested under a numbered item.